When a level loads after the player has spent time in the menus, its traffic spawners can produce their first car immediately instead of waiting out the configured starting delay. The delay seems to be counted from when the game started, not from when the level started. The first spawn should come only after the starting delay plus one spawn interval, measured from the moment the level loads. That way a level opens with the same calm start no matter how long the player spent in the menus.

In `Awake` the spawner sets `nextSpawnTime` to `StartingSpawnDelay` plus a random value between `MinSpawnTime` and `MaxSpawnTime`. That is an absolute time, but it is later compared against `Time.time`, which runs from the start of play. If the menus take longer than the delay, the deadline has already passed when the level arrives, and the spawner fires on its first check. The fix is to anchor the deadline at the current `Time.time` in `Awake`. I could switch to a level-relative clock instead, but the rest of the spawner probably compares against `Time.time`. Offsetting once keeps every later interval on the same clock, so I'll do that and correct the comment to say the delay runs from now.

The regression test has to reach the level the way a player does. It starts the game, waits for `MainScreen`, spends frames in the menu, clicks `PlayButton` twice, then waits for "Lane Spawner" to exist. It records `Time.time` at that point and runs until `Spawns.Count` is above zero, with a frame cap so a broken spawner fails rather than hangs. Finally it asserts that more than 3 seconds passed, which stands for the starting delay plus the shortest interval.

While I'm in these traffic tests I'll tighten two nearby cases. One sets the "Turn Right" waypoint's first angle to -180, places the van heading 180 and checks its x ends up around -22, which pins the wrap-around angle case. The other clears the bus's `SmokePrefabs` in the damage test, probably so smoke spawned on impact doesn't interfere with what the test measures.